The fuel refill pop-up charges the wrong amount. Buy always takes 100 cash, even when a partly used tank is offered at a much lower price, so players are overcharged or wrongly refused. When the tank runs empty and the pop-up opens by itself, the price and its description are not updated. The purchase should charge exactly the price shown, and both ways of opening should display it correctly.

Right now Buy checks Constants.GetTotalCash() against a hard-coded 100 and passes -100 to SetTotalCash, ignoring the price field. The pump-icon overload of FuelFinish sets price to 100 for an empty tank but does not refresh priceText or discriptionPrice. Its other branch prices a partial refill. The parameterless FuelFinish, used when the tank empties on its own, never sets price at all, so price probably keeps whatever an earlier opening left there. I will make Buy compare against price and pass -price, keeping the negative sign because that is how the stored total goes down. Once Buy relies on price, every path that opens the pop-up must set it. So the empty-tank branches in both overloads will set price to 100 and write the same text to priceText and discriptionPrice.

Tests should pin down two things. A partial refill must succeed with exactly the shown amount and fail with one less; for the 97 fuel case that is probably 3 and 2. On the self-opened empty tank, Buy with 99 cash must show NotEnoughCash and leave the cash at 99. The task-timer deduction in UIManager passes -10 to ConsumeTotalCash, while purchases pass positive amounts to the same method, so it changes to 10.